When loading resources or assignments fails in this window, the failure is swallowed: the user sees nothing, and some of the load may silently stop. The user should instead get a clear message saying that resource or assignment loading failed, matching the sibling window.

Today the two inner catch blocks, one around a resource item and one around an assignment item, just return. The outer catch is empty. So an exception leaves no trace for the user, and the early return probably abandons whatever that delegate still had to do. The sibling view gets the same treatment at the same time, and its comment now says a lookup failure should skip only that item. I want this window to behave the same way: drop the return and show "资源加载失败！" or "作业加载失败！" as appropriate. The outer catch shows the resource message.

This code probably runs off the UI thread. So I marshal Alert.Show through this.Dispatcher.Invoke, passing this as the owner, rather than calling it directly. One thing still needs a look: with the return gone, code after each catch now runs even when that item has failed. A test should force each catch, check that the right alert appears once, and check that the remaining items still load.